The push-notification model enums each give the same value two names: Open and Execute, Silence and Cancel, DayNight and EXIT, plus Generic, Geofencing and Ping alongside the upper-case category names. The Android push handler uses the alias names. Because of this, it is unclear which name is the real one. The text of a value whose name is used as the id of a notification action is also uncertain. We want each value to have one name, used consistently in the Android handling code, with no change to how notifications look or behave.

The Android startup code registers the GEOFENCING notification category with two user actions. Their ids come from ActionType.Open.ToString() and ActionType.Silence.ToString(). The push handler then branches on several things. It checks for a non-null ActionToDo. It checks the Geofencing and Ping categories. It picks a body template by comparing Direction to DayNight, and it marks a notice silent when Ui equals UiType.Silence. Finally a switch dispatches on Generic, Geofencing and Ping to OnReceive, OnGeofenceReceive and OnGeofencingPing. All of these are alias members that the model declares as equal to the canonical ones: Execute, Cancel, HIDE, EXIT, NORMAL, GEOFENCING and GEOFENCING_PING.

The aliases cause two problems. Readers meet two vocabularies for the same value. More concretely, calling ToString on an enum value that has several names is not guaranteed to return any particular one of them. So the action ids registered for the GEOFENCING category could come out as "Open" or as "Execute". Whatever maps a tapped action back to an ActionType probably depends on that text, so I want the id to be the canonical name with no ambiguity. The model is dropping the aliases, and every use here has to switch to the canonical member or the file will not compile.

I could keep the aliases and only change the ToString calls, but that leaves the split naming in place, and any new code could still pick the wrong name. Removing them forces a single vocabulary. Each alias is defined as equal to its canonical member, so every comparison and switch case here keeps the same numeric value, and runtime behaviour stays identical. The replacements are Execute for Open, Cancel for Silence, GEOFENCING for Geofencing, GEOFENCING_PING for Ping, NORMAL for Generic, EXIT for DayNight, and HIDE for UiType.Silence.

I am deliberately leaving some things alone. The resource string ids NotificationActionOpen and NotificationActionSilence stay as they are, so the button labels users see do not change. PushNotificationBodyDayNight is still selected when Direction is EXIT, and PushNotificationBodyNightDay otherwise. The template names keep the day/night wording even though the enum now says enter/exit; renaming resources is a separate job. The comments that mention Open/Silence, the Silence fallback and Silence notices need updating to say Execute/Cancel, the Cancel fallback and HIDE notices, so they match the code. The `pn.ActionToDo ?? ActionType.Cancel` fallback inside the non-null check is still unreachable. I am only renaming it, not changing the logic.

Other places still need a look. Any other code in the project that uses the old alias names will break, including the shared service implementing OnGeofenceNotificationAction and any iOS counterpart. Each one needs the same mapping. I also need to check whatever parses the tapped action id back into ActionType. If it was matching against "Open" or "Silence" strings, or if stored or server data uses the alias spellings, parsing by name would now fail. JSON deserialization of these enums should probably be checked too, depending on whether the values travel as numbers or as names.

A test should pin down that the GEOFENCING category's action ids are exactly "Execute" and "Cancel". It should also check that a geofencing push with Ui HIDE is marked silent and clears earlier notices for the same ThermoIceId, and that a non-HIDE one has its id recorded. An EXIT direction should pick the day-to-night body and ENTER the other one. GEOFENCING_PING pushes should be silent and still reach OnGeofencingPing, and a push with a non-null ActionToDo should go only to the action handler.